Amounts formatted for the accounting XML come out with a comma as the decimal separator when the machine runs under a culture such as Spanish, so "1234.50" becomes "1234,50" and the XML is rejected. The output must always use a point, whatever the machine's regional settings.

Format builds a mask of "##0." followed by Decimales zeros and calls valor.ToString(mask). That overload takes the thread's current culture. In the mask, the point is only a placeholder for "the culture's decimal separator", so under es-ES or similar the result uses a comma. The XML consumer expects a point. The doc comment promises "1234.50", which only holds on invariant-like cultures.

The narrowest fix is to pass CultureInfo.InvariantCulture to ToString. It needs a System.Globalization using. Changing the thread culture globally would affect unrelated code. Replacing the separator in the string afterwards is fragile. Since the mask has no group separator, the invariant culture only changes the decimal point and the minus sign. Negative values also get the invariant minus sign, which suits XML. A test should set CurrentCulture to a comma culture such as es-ES and assert that 1234.5 with Decimales 2 gives "1234.50" and 0.5 gives "0.50".